In InputController4's click check, the variable holding the range sprite's lower bound is called the maximum and the upper bound is called the minimum. The hit still registers correctly, but the swapped names make the range test misleading and easy to break on a later edit. Names should match their values, with behaviour unchanged.

On a left mouse press, the code reads the range sprite's SpriteRenderer bounds. It stores bounds.min.y in rangeMax and bounds.max.y in rangeMin. It then checks that the mover's y is below rangeMin and above rangeMax. The logic works because both the labels and the comparisons are reversed, so the errors cancel. Anyone reading "less than rangeMin" would assume a bug and might "fix" one side only, which would break the check.

I plan to swap which bound each name holds and swap the names in the two comparisons. That keeps the test exactly the same: y must be strictly between min.y and max.y. Changing only the comparisons, or only the assignments, would change behaviour, so both have to move together. Points exactly on a bound are still rejected, as they are today. InputController2 has the same mix-up on the x axis, so I'll correct it the same way. A test should check that a mover inside, outside and exactly on each edge gives the same result before and after the rename.